The "is this player the chest's creator" check is written out twice: once in the interaction lock and once in the hover-text status. Each copy looks up the `Piece` and compares its creator to a player ID in its own way. The two should always agree, so a chest never shows as owned on hover and then refuses to open, or the reverse. The ownership test should live in one place with the same behaviour as today.

Right now the interaction prefix works out ownership with `character is Player player && piece && piece!.GetCreator() == player.GetPlayerID()`. The hover-text postfix repeats the same idea against `Player.m_localPlayer`. Each one fetches the `Piece` component itself. The two expressions are close but not identical: one pattern-matches the character to a Player, the other tests the local player with Unity's implicit bool. That makes it easy for them to drift apart if either is ever changed. I'll pull this into a single private static helper on the patch class. It takes the `Container` and a nullable `Player`, gets the `Piece`, and returns true only if both objects are present and the creator ID matches the player's ID.

At the call sites, the interact patch will pass `character as Player` and the hover patch will pass `Player.m_localPlayer`. A non-player character becomes null, so it fails the player truthiness check, which matches the old pattern-match result. The helper also uses Unity's implicit bool for both the player and the piece, so a destroyed player or a chest without a piece still counts as not owned. The admin bypass and the owner-name lookup stay as they are. A test should check that owner, non-owner, non-player character and chest-without-Piece each give the same result in both the lock decision and the owned/locked hover status.